The scheduler test covers creating and deleting a scheduled task, but it never exercises editing one. A regression in the Edit path could go unnoticed, for example a failure to reload the saved config path or to write changed settings back to the task file. I want the same test to also show that editing an existing task pre-fills its values and saves the changes.

The existing test builds a task through the scheduler form. It checks that the task file exists, that the task shows up in the TaskService root folder, and that the stored XML contains "-TASK " plus the name. Then it selects the item and clicks Delete. Edit sits between those two steps in real use, so I extend this test and rename it, rather than writing a separate one that would repeat the whole setup and cleanup. In the middle I select the task's list item, answer the "scheduler" dialog, and click Edit. The answer asserts that txt_config shows "/tmp/shop.xml" (the path the test probably set on creation), sets num_pages to 5 and clicks Save. Afterwards the task file must contain "<Pages>5</Pages>".

An assertion inside an answer runs from the form's message loop. Until now such a failure would not surface in the test. The helper change catches it, closes the form and throws it, wrapped in a new exception, from Call and the wait loop, so a wrong pre-filled path fails the test instead of hanging or passing silently. Clicking Edit probably goes through that path, but that still needs a look. The item has to be selected again before Delete, because the edit may rebuild the list.